The DCI event type names are inconsistent. Some members carry a redundant "DCI" prefix, and the key-event type is spelled several different ways across the code: DCIKey, KeyEvents, DCIMessageToUpload. The key-event subtypes also have ad-hoc names. All the call sites should use one consistent, shorter set of event type names so the switch and the upload paths agree on what a key event is. It also makes the enum easier to read.

This file's event factory switches on p_dciMessage.EventType. It handles DCIConfiguration, DCIConfigurationChange, DCIError, DCIStream and DCIKey, and each case calls its matching getDCI...Event builder. Later, a separate check compares against DCIEventType.DCIStream to decide whether to update monitors, and that update runs under a lock. The enum is being renamed so the prefix goes away and the key-event type becomes one member, KeyEvent. Until this file uses the new names it won't compile. I only need to swap the five case labels and the stream comparison to Configuration, ConfigurationChange, Error, Stream and KeyEvent. The builder methods and the locking logic stay as they are.

The key-event case matters most. Other producers currently tag their events as KeyEvents or DCIMessageToUpload, and those are moving to KeyEvent too. This switch has to land on that same member, or key messages will fall through the switch unhandled and leave dciEvent null. Anything that persists or sends EventType by name or numeric value probably needs a check, since old queued rows could hold the removed names. A test should push one message of each type through the factory and confirm it comes back as the right event class. It should also confirm that only Stream messages trigger the monitor update.